The chart builder's tests only check that the window opens with the first named colour current. Its real jobs still need tests driven through the window as a user would drive it. Those jobs are following typed colour values, adding and renaming entries, marking the chart modified, blending, and importing old charts and palettes.

The test helper class can already reach private controls by name through reflection, invoke private handlers, and fake a button click with EventArgs.Empty. Each test still builds and shows a frmColorPicker by hand, and nothing yet simulates typing into a value box or reads the modified flag in the status bar. The new tests need all three, so I'll put them in the helper rather than repeat them in every test class. Opening will create the form, show it and pump Application.DoEvents, the way Program.cs starts it, so load-time state is settled before any assertions run.

For typing, I set the TextBox text and call the box's "_KeyUp" handler with a KeyEventArgs. That relies on the handler names following the box name. I'll also have the existing startup test open the form through the same helper. The tests should show that an out-of-range RGB entry leaves the previous colour in place, and that adding an entry sets the ColorChartColorFileModified label to "Modified".